The migration that creates the rule views, and its rollback, switch to a database with a fixed, hard-coded name before running. When the app is deployed against a database with any other name, the migration fails, or it acts on the wrong database. The views should be created and dropped in whatever database the migration's connection targets, so that deployments with a different database name work.

Right now each of the three CREATE VIEW scripts in Up, and the DROP script in Down, starts with USE [DratavoConnectManagementServer] followed by GO. EF Core runs the GO-separated batches on the migration's own connection, and that connection already points at the intended database. The USE batch overrides that. It ties the migration to a single database name and breaks any environment that names it differently. I won't make the name configurable. The simplest fix is to drop the USE batches entirely and let the connection decide the target.

The SET ANSI_NULLS and SET QUOTED_IDENTIFIER batches stay, and so do the GO splits, because CREATE VIEW still has to be the only statement in its batch. The leading comment mentions splitting the view from "the USE and SET statements", so it needs to say only SET now. The DROP VIEW IF EXISTS rollback keeps its tolerance for views that are already gone. A test should run the migration up and down against a database whose name is not DratavoConnectManagementServer. It should check that the views appear in that database and are then removed from it.